The Sudoku cell control and the cell model each declare their own event signatures: ZendaRix.Eventer, and MouseEventer in the ValvaRa namespace. These duplicate the standard .NET EventHandler and MouseEventHandler. Replace them with the framework delegates so subscribers use the familiar types and the custom delegates can be dropped.

UcSudoku exposes GeMOUSEDOWN and GeMOUSEUP as MouseEventer, a delegate declared at the bottom of its file with the signature (object sender, MouseEventArgs e). It exposes GeDOUBLECLICKED as Eventer. The cell class in ZendaRix exposes GeAEndert as Eventer. The board form wires each cell with new ZendaRix.Eventer(...) and new MouseEventer(...). The solver code wires ClsGeAEndert the same way. MouseEventer has exactly the shape of MouseEventHandler, and Eventer is probably (object, EventArgs). So switching the event types to EventHandler and MouseEventHandler should need no change to the handler methods themselves.

Keeping the custom delegates and only adding aliases would leave two names for one thing. I would rather change the event declarations and every subscription site together: the cellControls loop here, C_INIT, and Berech_Sud_Tech. I also delete the MouseEventer declaration. Other Eventer subscribers or the Eventer declaration itself may remain elsewhere, and I still need to search for them. A build is the real test. After it, check that double-click, mouse-down/up and GeAEndert handlers still fire.